In the login screen, when a sign-in or sign-up request fails for any reason other than the username already being in use, nothing happens. The busy indicator never finishes and the user gets no message, so the app seems to hang. Any other failure should end the busy state and show an alert with the error's message, using the existing error title.

Both callbacks in LoginViewModel, around the two account requests, check the returned error. The username-in-use case gets special handling: a localized alert is raised and, probably, the IndeterminateOperation is marked done earlier in that branch. If the error is anything else, the code falls through to RaisePropertyChanged(null, null). No alert is raised and, as far as these callbacks go, op is never set to Complete. So the spinner keeps running and the failure is silent. I will add a final else to each chain that sets op.CurrentStatus to IndeterminateOperation.Status.Complete, raises IndeterminateOperationChangedEvent(op), and raises an AlertEvent with error.Message as the body.

The title is a localized string keyed "LoginErrorTitle" with default "Oooops...". I am not writing a localized body for each error code. The server or library message is the only detail I have, and error.Message is probably already readable. Both callbacks need the same fix, since they share the same shape.

Tests should force a non-username error in each flow and check three things: the operation ends Complete, an IndeterminateOperationChangedEvent fires, and an AlertEvent carries the error's message. The username-in-use path should still show its specific message.